The intent extra that carries the next challenge as JSON is read here with a hand-typed "nextChallengeJson" string. Other activities repeat the same literal. If sender and readers ever stop matching, the challenge silently goes missing and the screen falls back to connect-only mode. Every reader should use the one shared key that ChallengeListActivity owns.

Right now getNextChallengeFromIntent calls Intent.GetStringExtra("nextChallengeJson"). If the result is null or empty, the method returns null, and that means connect-only mode without a challenge. So a key mismatch never fails loudly. It just looks like the user chose not to pick a challenge. ManualTrackingActivity reads the same literal. I'm pointing both at ChallengeListActivity.ChallengeListActivity.NEXT_CHALLENGE_INTENT_KEY so the producer side owns the name.

The same cleanup runs across the other activities: the user JSON key, the challenge-created result key, and the tracking service's without-challenge param. The constant's value has to stay "nextChallengeJson" so nothing changes at runtime. I still need to check that whatever puts this extra uses the constant too. The doc comment should name the constant instead of the literal. A test should launch the activity with the extra set under the constant and expect a deserialized Challenge, and with the extra absent or empty expect null.